Several brick-related scripts use throwaway or misleading local names. In ShiftBrickParent, for example, the loop over linkedBricks calls each item tempBrick. These names hide what the values are. They should be renamed to describe their contents, so the code reads clearly, without changing any behaviour.

In ShiftBrickParent, the routine destroys the glow and the LineRenderer. It then walks linkedBricks and, for each one, spawns brickBreakEffect at its position and hands it to obstacleManager.DestoryGameObject with false, false. The loop variable is called tempBrick, but nothing about it is temporary: it is one of the bricks linked to this parent. Renaming it to linkedBrick ties it to the collection it comes from. I'll keep it distinct from the names I'm choosing elsewhere, such as block in the spawner's cleanup loop.

This is a pure rename inside one foreach. The effect instantiation, the destroy call and its arguments, and the WaitForEndOfFrame yield all stay the same. I'm leaving the misspelled DestoryGameObject alone, because renaming a shared manager method is a separate, wider change. The same naming pass covers the other scripts at the same time. No new test is needed. A compile check and a quick play-through of a shift brick breaking should show identical behaviour.